The main-menu listener still reads the first-visit flag, the email flag and the rated-app state from the old general constants and controller classes. Other menus now read these from the ad and Android-native settings. Point the main menu at those same sources, so that ad state and rating stay consistent across every menu.

Right now the main menu's first-visit check reads and clears Constants.isfirstTime before it sends the OnBecomeActive ad state through AdManager. The email check reads Constants.getEmail. The rate-us button calls ControllerScript.userHasRatedApp before it opens AndroidNativeConstants.ratepopubUrl. The rest of the menus are moving their store URLs, share links and rating calls onto AndroidNativeConstants. The summary menu now asks AndroidNativeConstants.hasUserRatedApp. If the main menu keeps recording the rating through ControllerScript, those two may disagree, and the rate-us dialog could keep coming back. The first-visit flag belongs with the ad state, so it moves to AdConstants next to currentState.

I am not writing wrappers on the old classes. I simply retarget the references, the same way the sibling listeners are handled. That leaves a single owner for each value. The behaviour stays the same: the first visit sends OnBecomeActive and clears the flag, and the rating is recorded before the URL opens. I still need to check that AdConstants.isfirstTime starts out true and that AndroidNativeConstants exposes getEmail. A test should confirm that the first visit fires OnBecomeActive exactly once, and that after a rate-us click hasUserRatedApp returns true.